Excel import and export in the Layer Manager UI ignore the Excel settings the user has configured in the view. They use settings stored on the model instead. Reading and writing spreadsheets should honor the view's current settings, so that what the user configures is what actually applies.

Today both the export path, which calls WriteFile with the checked tables, and the import path, which calls ReadFile into LmDataModelView.LmData, build the ExcelParser from lmModel.Settings.ExcelSettings. The model is fetched from lmBase by ModelId only to reach those settings. Whatever Settings the view exposes is bypassed, so changes the user makes there have no effect on the parser. The fix is to construct ExcelParser from this.Settings in both places. This assumes this.Settings is of the type the constructor expects, which probably holds but still needs a check.

I am keeping the lmModel lookup and its null check that returns early. That means import and export still do nothing when the model is missing, and that behavior stays as it is. Whether lmModel.Settings.ExcelSettings is still used anywhere else also needs a look. A test should confirm that a value changed in the view's settings reaches both ReadFile and WriteFile.